The WallIntersector helper that finds the wall segment on a given side crossing a boundary line is called `L`, and that name says nothing about what it does. Wall-joining code that calls it is hard to read and review. The helper should carry a descriptive name wherever it is called, with no change in behaviour.

Today `WallIntersector.L(wall, side, line)` returns the segment on side 0 or side 2 of a wall that crosses the given line, or null. Two places call it. The miter routine calls it for all four faces against the other wall's centre line and returns false if any result is null. The start/end joining cases in WallIntersector call it against a top or bottom boundary, trying side 0 first and falling back to side 2 when side 0 finds nothing or the boundary end lies to its left. The single-letter name makes every call site look cryptic, so I am renaming it to `GetSegment`.

A rename is safer than wrapping the old helper in an alias, which would leave two names for one thing. The arguments, the null checks and the fallback order all stay as they are. Any other callers in the project probably need the same update, and the build will flag them. Existing join and miter tests should pass unchanged. That confirms the rename changes no behaviour.